The XML doc comments on the content manager's public members say almost nothing. They are placeholders such as "Executes Verify active." or "Initializes this instance." Anyone reading IntelliSense or the source cannot tell what verify, repair or rollback actually do, what GetActiveAsync returns before anything is installed, or what the constructor does when no paths are passed. The verifier's summary has the same problem. Each summary should state the real behaviour in one line so callers can use these APIs without reading the bodies. One misplaced summary comment also needs tidying.

Right now the summaries on MelvevikContentManager just repeat the method names: "Executes Get active", "Executes Verify active", "Executes Repair active", "Executes Rollback". The constructor comment says only "Initializes this instance." MelvevikContentVerifier.VerifyAsync has the same kind of placeholder. None of them tells a caller anything. I want each summary to describe the observable contract instead. The constructor takes a nullable MelvevikAppPaths and falls back to the current user's paths. GetActiveAsync reads active.json and returns null when nothing is installed yet. VerifyActiveAsync checks the active build file by file against its signed package index. RepairActiveAsync reinstalls from the cached package when verification finds damage. RollbackAsync verifies the previous build, makes it active and moves the current one into Previous.

I need to check each of these claims against the method bodies before I write it down. A wrong summary is worse than a vague one. The verifier comment should list what it actually checks: presence, size and SHA-256 for every indexed file, plus files the index does not list.

Near MinimumInstallFreeSpaceBytes, the summary for EnsureSufficientInstallSpace has a blank line between it and the method it documents. I'll move that blank line up so it sits after the constant, and the comment attaches to the method. This is documentation only, with no behaviour change, so no new tests are needed. A build with XML doc warnings enabled should still come out clean.